The camera-follow script keeps the SmoothDamp velocity in a private field called `reffe`, a name that says nothing about what it stores. Anyone reading the follow logic has to work out its purpose. It should have a descriptive name, with behaviour unchanged.

In `Follow`, `Update` moves the camera by calling `Vector3.SmoothDamp` from the current position toward `CurrentPlayer.transform.position + offset`, using `smoothTime`. SmoothDamp needs a velocity vector passed by `ref`, which it reads and writes every frame. That state lives in the private field `reffe`. The name is unclear, so a reader can't tell it is a velocity, or that it must persist across frames instead of being a throwaway local.

I'm renaming the field to `refvelocity` so its job is obvious. It is private and used only in that SmoothDamp call, so the declaration and that one reference are the whole edit. Nothing else in the project should refer to it, but a quick search is cheap. It still has to be a field and not a local, because SmoothDamp depends on the velocity carried over from the last frame. There is no logic to test. The check is that the script compiles and the camera still eases toward the player exactly as before.